The sync test checks which folders and files land on the device, but nothing checks the manifest written there. A wrong manifest entry (index, original name, size, timestamp or device file name) would pass unnoticed. Add a check that the written manifest records each track correctly.

Today the test syncs three playlists to a fake disk, reads the result back, and asserts on track original names, titles and artists, and on the playlist folder names "01", "02", "03". Then it syncs again with a fresh Recorder. What SyncService writes to SyncService.ManifestFileName is never inspected, even though later syncs depend on it to decide what is unchanged. So a regression in how a TrackManifest entry is built could slip through.

I'll read the manifest file through disk.PathOf and deserialize it as a SyncManifest using JsonSerializer, the same way the service presumably writes it. Then I'll compare the second track of playlist "01" to a fully built TrackManifest. Record equality checks every field at once: index 2, name "b.mp3", size and LastWriteUtc ticks taken from first.Tracks[1], and device name "002.mp3". Using the source track's own size and time avoids hard-coding values. I'll do this check before the second sync, so it sees the state after the first run.